The soils library window is a class named TNN, an opaque name. Nothing about it says that it edits the soils library, the one the main window opens for LoadG_F. Tests, comments and the main window's opener all have to explain "TNN (soils)" every time it comes up. I want the class to carry a name that says what it is, as ConductorsLibraryForm already does. Every place that refers to it should use that name: the opener, its base-kind comments, the helper comments and the soil tests. Behaviour must stay exactly the same.

Today the soils library form is declared as TNN, deriving from KNN. Its two constructors are TNN() and TNN(IApplication), and the second passes LibFormsType.SoilsLib to the base. The designer code builds its ComponentResourceManager from typeof(TNN). The main window's LoadG_F branch casts GetLibFormByType<TNN>. Several comments lean on the name: the LibFormsType enum notes, the soil row-type enum, EntityHelpers.Cpf, the soil entity's Name property, the wait-cursor DoWait summary, the Rho comparison comment and the DLL/ViewUFX/LibUFX/GridViewColumns helpers. The tests in this file open the editor with WithEditor<TNN>. The only problem is readability, because the name tells a reader nothing.

I'm renaming the class to SoilsLibraryForm, following the ConductorsLibraryForm precedent. I'm not adding a wrapper or alias type. That would leave two names for one form, and the generic lookup GetLibFormByType<T> would have to pick one anyway. Renaming the declaration and moving the file together keeps one identity. The typeof in InitializeComponent matters more than it looks. ComponentResourceManager resolves resources by the type's name, so the form's .resx, which is probably embedded under the old name, has to move and be renamed alongside the class. Otherwise resources will silently fail to load at runtime. I still need to check that the resx file and any designer partial travel with the form.

Beyond code references, the comments have to change too, or they would point at a class that no longer exists. The helper namespace A.B describes itself as "under TNN's names", so those summaries get the new name, but the helpers themselves stay as they are. The tests in this file need both the WithEditor type argument and the comments that describe which form each test drives. The tests use LibFormsType.LibSoils, and SoilsLib maps to LibSoils, so the kind passed in stays the same.

The existing tests are the real check. They cover appending a sandy soil that gets its row code, refusing a duplicate name as focus moves, marking a negative Rho on its cell, and refusing two appended soils with the same name. All of them should pass unchanged under the new type name. That pins down that the rename changed no behaviour and that the form still opens and loads.